The call-starting and Play-action code in the main window is hard to follow because its local names say the wrong thing. The dialog result sent with a call invite is called `moveChoice`. The "already in a call" flag is called `relation`. The callee's display name is `connected`. The feed page size and its fetched result are `afterRelease` and `released`. The `ApplyPlay` option that keeps already-loaded rows is called `keepMedia`. Please rename these so each name says what the value means. Behaviour must stay exactly as it is, so the next person who edits invites or the Play feed reads the intent correctly.

Today `StartCallAsync` reads `state?.Call?.Joined` into `relation`. When it is true, it opens `ThemedDialog.Invite` and stores the nullable boolean answer in `moveChoice`. It then re-reads the joined state into `move` after the modal closes and resolves a display name into `connected`. Finally it posts either to "api/calls/invite" or "api/calls" with `new CallInput(user, moveChoice)`. None of those names match the values. The dialog answer is whether chat history goes along with the invite: the invite-friend path elsewhere passes the same second `CallInput` argument, under the equally odd name `commentMedia`. `relation` simply means the user is in a call. `connected` is the person being called, and it is used to rewrite the "Друг сейчас не в сети." server message into one that names them. I'll call these `shareChatHistory`, `inCall` and `calleeName`, and use `shareChatHistory` in the invite-friend handler too so both paths read the same.

I am deliberately keeping `inCall` and `move` as two separate variables. They look redundant, but the comment explains why they are not: the call may end while the dialog is open. So the first decides whether to ask, and the second decides which endpoint to hit. Merging them would change behaviour. If the call ends mid-dialog, `move` becomes false and a fresh call is placed, still carrying whatever `shareChatHistory` the user picked. I am leaving that ordering alone.

In the Play action handler, every snapshot returned by "api/play/action?directJoinOnly=true" is applied with `ApplyPlay(snapshot, 5, keepMedia: true)`. There are three such calls: after the command, after the automatic "enter" on accept, and after the "voice" command. The flag has nothing to do with media. Per `ApplyPlay`'s doc comment, it routes the snapshot through `PlayScreen.Feed.ApplyMetadata` instead of `Feed.Apply`, because an action answer only carries the first unfiltered page. `metadataOnly` says that. Because these calls use a named argument, the parameter rename in `ApplyPlay`, its doc comment and every named caller must change together or the build breaks. Any other callers that pass the flag by name probably need a look as well.

The follow-up fetch reads `PlayScreen.FeedLimit` into `afterRelease` and the `api.GetPlay` result into `released`. Nothing is being released there. This is the current page size, and the refetch happens when a language or game filter is set, or when that limit exceeds 5 and `LegacyPagination` is off. `feedLimit` and `fetched` fit, and the condition and the `ApplyFetchedPlay(fetched, feedLimit)` call stay identical.

While I'm at it, a few neighbouring names in the same partial class mislead in the same way. A profile menu item is named `chat`. An accepted-call state is `scrubbedState`. The lifetime token is `disposed`. A session API wrapper shadows the `api` field under the same name. `call2` is just the current call, and a saved token is called `actor`. I'll fix those too, plus one needless `(object)` cast and a throwaway `current` local. All of these are scope-local, with no public surface involved.

Since this is pure renaming, a test should pin behaviour rather than names. Starting a call while joined and choosing yes in the invite dialog should post to "api/calls/invite" with the history flag true. Cancelling the dialog should post nothing. An offline-friend `ServiceException` should produce a notice that starts with the friend's name. A Play accept should still apply action snapshots without replacing loaded feed rows, and it should still refetch when a filter is active.